Several Vice City command helpers write wrong script text. set_stop_shoot_dont_seek_entity (0573) and enable_guns_sound (0541) silently drop their true/false argument. store_coords (0407) glues the first coordinate onto "store_coords_to". get_current_weapon (046F) and get_bus_fares_collected (057F) put the variable where the player belongs. The 3D near-actor and near-car checks take radii in x, z, y order but write them as x, y, z, so y and z come out swapped. Every one of these should produce exactly the opcode text its parameters describe, because the output is compiled as written.

Every helper here works the same way. It hands a format string plus arguments to Generator.Generator.Write, or builds a Condition, and the placeholders decide what text comes out. So each bug is a mismatch between the placeholders, the arguments and the signature. None of them breaks compilation, which is why they slipped through. The generator emits plausible-looking text that is wrong.

For 0573 and 0541, the code already passes Generator.Generator.getBool(state_bool), but the string only has {0}. The bool is ignored and the opcode loses a parameter. I add {1} after the keyword, matching the "set_actor 5@ ... 1" form in the other commands.

For 0407, "store_coords_to{0}" is just a missing space. The SA version of store_coords has the identical typo, and I fix it there as well.

For 046F and 057F, the placeholder order is right, since the player handle comes first in the opcode text, but the arguments are passed as (weaponNumber, hPlayer) and (total, hPlayer). I swap the arguments rather than the placeholders, so that the opcode keywords stay where they are and the player precedes the variable.

The near_*_3d family needs more care. The signatures declare radius_x_float, radius_z_float, radius_y_float, but the body formats getFloat(x), getFloat(y), getFloat(z). A positional call (…, 1, 2, 3) therefore writes "1.0 3.0 2.0". I could either reorder the body to match the signature or reorder the signature to x, y, z. I reorder the signature. Callers naturally think in x, y, z, and the opcode text itself orders them that way.

This affects six methods here: 00FB/00FC/00FD and 01FF/0200/0201. The III file has the same six with the same bug, so I change them together to keep the games consistent. The XML param tags above these methods still list z before y. That is only documentation order, but it is worth tidying. The real risk is existing positional callers who may have worked around the swap by passing y and z reversed; their output would now flip. I still need to search the project for calls to these methods. Calls using named arguments are unaffected by the reorder.

There are further slips nearby in SA that look similar. The searchlight condition uses the car opcode 06C0 for an actor. improve_by_cheating has a stray "7" before {0}. display_text_with_1number uses 0459 and getFloat for an int. can_see_dead_actor writes a command when it should return a Condition. These belong in the same correctness sweep.

The Vice City test should pin each fix to exact output. It should expect "0573: set_actor 5@ stop_shoot_dont_seek_entity 1" and "0541: set_car $1 enable_guns_sound 1". It should expect store_coords to emit "store_coords_to " followed by the variable, and 046F/057F to show $PLAYER_CHAR before the int variable. The variable names depend on how VC Int/Float render, so the test should derive them from VariableString rather than hard-coding them. A call like is_near_actor_3d(false, actor, 1, 2, 3) should produce radii in the order 1.0 2.0 3.0, which guards the reordered signature.